Several job tests only check direction, not the amount. An edited sales invoice is checked with "the new net total is smaller", and credit note or pending-claim amounts are checked with "greater than zero". These tests would still pass if the totals, GST or round-off were wrong.

Test names and job comments also overstate coverage. The sales-return test saves a purchase return along the way, which is really DebitNote territory, and its final stock figure depends on that detour.

I want each job test to pin the exact figure it expects, and to cover only the jobs its name and comment claim.

Right now the sales-invoice edit test drops a line to Qty 3, confirms batch B1 closes at 7, then only asserts edited.NetTotal < invoice.NetTotal before comparing that total with the customer's debit postings. A wrong GST rate or a broken round-off would still satisfy it. The honest figure is 3 × 80 = 240 plus 12% GST of 28.80, giving 268.80, and the invoice rounds that off to 269. I will assert 269m and note the arithmetic in a comment so a future reader can see where it comes from. The credit note built from the same kind of line stores 268.80 without rounding, so that sibling assertion gets the unrounded value.

The returns test is called SalesAndPurchaseReturn_SaveAndDelete_MoveStockAndLedger. After the sales return it saves a PurchaseReturnDto of two units from B4 and checks the supplier debit. That makes the later stock check after DeleteSalesReturn expect 4 rather than the number the sales return alone produces. The DebitNote edit/delete test in the sales-purchase suite already saves a purchase return before editing it. I could keep both, but then purchase return save is covered twice and the sales-return test stays tangled. Instead I will drop the purchase return here and rename the test SalesReturn_SaveAndDelete_MoveStockAndLedger. Its comment will mention only SalesReturn and CreditNote. The DebitNote test's comment will claim PurchaseReturn as well.

Removing those two outgoing units changes the B4 figure after the sales-return delete from 4 to 6. Nothing else in that test reads B4 after the purchase return, so that is the only number that moves. The supplier from CreateMastersAsync is still declared in this test's deconstruction, which is harmless. The deletion checks, that the postings for the note number are empty, stay as they are.

In the same pass I want the other loose assertions tightened. The pending purchase-return claim should be exactly 168 (3 × 50 + 18). The report checks should name the column they read. The AI order draft should be checked for party, product and quantity, not just non-null. The bootstrap tax check should look up rates by code, since other tests add taxes. The PurchaseExpenseVoucher test does not delete anything, so it should be named SaveAndEdit.